The admin view of Bexio sync records has no localized placeholder for an empty value, so a record with a missing detail shows a blank or a raw resource key. A translatable "n/a" should appear instead, so that admins can see that the value is absent.

The locale installer holds a dictionary of resource keys and their English strings. The keys under the MelveVo.Bexio.Plugin.Misc.BexioAccounting prefix, such as ApiTest and ApiTestFailed, sit next to the admin menu entries. Nothing in it covers a processed-order value that is not available. Other work in this same effort adds order-discount handling and a DocumentDiscount mode. The orders grid probably needs to show a processed field that can be empty for some records, and it needs a localized fallback for that case. Hardcoding "n/a" in the view would skip translation, so I will add a resource key, Processed.NA, with the value "n/a".

I will put it beside the other Plugin.Misc.BexioAccounting keys so it follows the same prefix convention. The view or model factory that uses it still needs a check that it looks up exactly this key. Existing installs probably also need the resource added on update, and that path should be confirmed. A test could check that the key resolves to "n/a" after install.